The newer forms need a button that behaves like the existing picture button, with the same four images, docking and status updates, but takes its text from its own language key instead of from its Name. It also needs to handle activation and visibility in its own way. Today the picture button can't be reused like that: it's only visible inside the assembly, its text always comes from translating the Name, and its status update is fixed.

Right now callezabutton is Friend, so nothing outside the assembly can inherit from it. In its image-building routine the text is always sprache.translate(Me.Name, Nothing, True, True), and a non-empty alternativtext overrides it. upd is a plain Public Sub: when the Name contains the status string, it sets andockposition 5 pixels right of the button at mid-height. A derived button for the newer forms, driven by a language key and a controltag, can't change either of these.

I'll make the class Public. The translation call moves into a Protected Overridable function, anzeigetext, which still returns the translated Name by default. upd becomes Overridable. I could have the subclass set alternativtext from its language key. But alternativtext is a separate override that callers already set, so mixing the two would blur that precedence. A virtual text hook keeps the rule "alternativtext wins, otherwise the class's own text". The new my_button overrides anzeigetext with sprachtag_text, and overrides upd to compare _controltag with the status name, hide itself for "none", and call set_pic. That means set_pic has to be reachable from a subclass, and the same goes for my_resourcefile, my_rotation and alternativtext. I still need to check that.

For existing buttons nothing should change: the default anzeigetext is the old expression word for word, and the base upd keeps its body. A test should check that a plain callezabutton still renders its translated Name and still docks when the status matches its Name. It should also check that a my_button shows its sprachtag text, lets alternativtext take precedence, and activates only when the controltag matches.